The composition-root file carries two using-aliases for the comparisons and email-attachments folder cleaners that appear to be leftovers. They clutter the import block and suggest dependencies that may no longer exist. Tidy the imports so that only aliases the file really needs remain.

The file's using block declares aliases for ComparisonsFolderCleaner and EmailAttachmentsFolderCleaner, both pointing into ZentaNor.Client.BusinessLogic.FolderCleaners. Alongside them sit aliases that appear to do real work, such as IEmailFolderCleaner, INotifyAboutOngoingUploads and PdfConverter. They probably exist to pick one type when several share a name. The two cleaner aliases look unused now, probably because their registrations moved elsewhere or now use another form. Before dropping them I still need to search the rest of this file for the short names, because a live reference would break the build.

I'm only deleting those two alias lines. I'm not turning them into a plain using of the FolderCleaners namespace, because that could pull in names that clash with types the other aliases disambiguate. The IEmailFolderCleaner alias stays as it is. No behaviour should change. The check that matters is that the project still compiles and the SimpleInjector container still verifies, so any cleaner registration still resolves the same way.